The flush timer's Elapsed handler is still named m_eventFlushTimer_Elapsed, and its doc comment mentions an "m_eventFlushTimer control". The field is now called _eventFlushTimer, so both the name and the comment are stale and misleading. Rename the handler to the project's naming style and fix its comment. Behaviour must not change.

The static constructor path sets _eventFlushTimer's Interval from FlushInterval, read as seconds. It then subscribes m_eventFlushTimer_Elapsed to the timer's Elapsed event and starts the timer. The handler's name and its summary comment still use the old m_ field prefix, and they call the timer a "control". The field itself already uses the underscore style, so the handler name now points at something that no longer exists. I'll rename the method to EventFlushTimer_Elapsed. I'll also reword the summary to say it handles the Elapsed event of the event flush timer.

The method is a private static, so the subscription inside this constructor is probably its only reference. I should still search the project for any reflection or string use of the old name before I trust that. The handler body, the interval and the start call all stay exactly as they are. A test only needs to show that the timer still fires the handler and flushes events after the configured interval.